The Note class has a few readability problems that make it harder to maintain. The field holding the note's resting scale is spelled `defauldScale`, a typo that shows up wherever the hit pulse reads it. `pitchCal` stores its result in a long, unclear local name before returning it. The position vector is declared on one line and assigned on the next for no reason. Please tidy these spots so the code reads cleanly, without changing how notes are positioned, scaled on hit, or pitched.

This is a cleanup with no change in behaviour. The resting scale is stored in a private Vector3 field named `defauldScale`. It is captured from `transform.localScale` at the end of the sprite setup and read twice in the hit routine: once to build the doubled `hitScale` for the first 0.08 s tween, and once as the target of the chained `next` tween that brings the note back. `pitchCal` computes `Mathf.Pow(2f, koma / 53f)`, puts it in a local with an unclear name, and returns that local. In the positioning code, `pos3` is declared and then given `new Vector3()` on the next line.

I'm renaming the field to `defaultScale` and updating all four uses: the field declaration, the assignment in setup, and the two reads in the hit tween. The field is private, so no other file can use it by name. That means the rename stays inside this class, and the compiler will flag any reference I miss. For `pitchCal`, I'm returning the expression directly instead of inventing a better name for the temporary. A one-line formula doesn't need one. I'm also combining the declaration and initialisation of `pos3` into one statement.

The risk is low because nothing about the values changes. The field is still captured at the same point, the tween durations and easing stay the same, and the pitch formula is identical. If there is a test, it should confirm that `pitchCal(53)` returns 2 and `pitchCal(0)` returns 1. It should also confirm that after a hit, the note scales to twice its resting size and then returns to it.